There is no way to recolour an object from the in-game developer console; changing a pet's colour today means calling the recolour manager from code. Testers want a console command that takes an object's name and a colour, recolours it (fur included), and rejects unknown names, unknown colours or missing arguments with the console's usual "Bad arguments for …" message, leaving the object unchanged.

The console commands are registered in GS through GameConsole.AddCallback, next to setlowhunger and the others. Recolouring is only reachable through RM.recolorManager.RecolorObject(GameObject, RecolorType), and the recolour test calls that directly. I will register a "recolor" callback that takes an argument list, finds the object with GameObject.Find and passes the colour on. Its help text lists Enum.GetNames(RecolorType), so the accepted colours stay in step with the enum. Judging by the screenshotupscale test, the console probably shows "Bad arguments for NAME" when a callback throws FormatException, so I will refuse bad input by throwing that exception rather than writing my own message.

The edge cases need care. The argument count must be exactly two, and it is checked before args[1] is read. GameObject.Find returns null for a name that does not exist. Enum.TryParse is case-insensitive, so "teal" works. It also accepts a number like "7" that is not a defined value, so I add an Enum.IsDefined check. The test should drive the console by typing, including lowercase "teal" after reopening it with BackQuote+Equals and Tab. It should check that the flesh and fur materials stay the same object, that each bad form shows the refusal, and that the fur is still teal afterwards.